The key pop-up shows a stale key count after keys are spent opening chests in the chest room, or granted there by watching a video. Until something else refreshes it, players see keys they no longer have, or miss ones they just got. The icons should always match the saved count.

Today KeyPopUp reads ChestRoomKeysManager.Instance.CurrentKeys into m_NbKeyUnlocked once, during setup. After that it only listens to OnKeyCollected, which runs the ShowPopUp coroutine for the difference between the new count and m_NbKeyUnlocked. Nothing tells the pop-up when CurrentKeys is set directly, which is what spending or granting keys in the chest room does. The CurrentKeys setter only assigns _keysCount, so any drop in the count, or a grant, never reaches the icons.

I'll have the manager raise a new event, OnKeysChanged, from the CurrentKeys setter, and subscribe to it in KeyPopUp next to OnKeyCollected. I won't reuse OnKeyCollected, because that path animates a gain through ShowPopUp and fits neither a decrease nor an instant refresh. The handler resets m_NbKeyUnlocked to the saved count. It then walks all m_MaxNbKey icons, restores each CanvasGroup alpha to 1, and shows only the icons below the count. Restoring the alpha matters because a pop-up fade may have left icons partly transparent.

I still need to check whether the collect path also writes CurrentKeys. If it does, the new event fires before or alongside the animation, and the two could conflict. A test should open the chest room with 3 keys and open a chest, expecting 2 icons. After two more chests it should expect 0, and after MoreKeysButton it should expect 3.